The handler that shows the "increase inventory size" popup in the unit management screen has local variable names that do not describe what they hold. `locale_unit_management` and `locale_templates` are both the same locale component. `formats_unitmgmt` is just the format arguments. `populateUnitmgmt` actually holds the popup manager. These names make the method harder to read and review, and they suggest differences that do not exist. I want plain names that match what each local holds, with the popup's behaviour left exactly as it is.

The method `__hx_invoke0_o` builds and shows a notification. It first makes sure `Locale.m_template` is loaded. If it is null, it asks `model.entity.ModelEntity.getSingletonComponent` for "locale" and switches on the result's index. It copies the field into a local, then repeats the same guard and copies it into a second local. Next it builds a one-element format array holding `utils.StringParams.Integer(this.upgrade.inventorySize)`. It then does the same double load-and-copy for `Locale.m_preload` with "preload_locale". In between, it creates the `onOkay` function from `this._g`, and it reuses or creates the cached cancel function through `__hx_current`. Finally it takes the `PopupManager.s_instance` singleton, creating it if needed, and calls `show` with a `Notification`. That notification is built from the title, the message, the format array, the buy label, a `Null<int>` cancel label with hasValue true, and the callbacks.

The problem is only naming. `locale_unit_management` and `locale_templates` read as two different sources, but they are the same `LocaleComponent`, read twice. `locale_preload` and `locale_preload1` are fine in meaning but use a different style. `populateUnitmgmt` is misleading: nothing is populated, and it is the popup manager. A reader following the final `show` call has to trace each name back to find out it is just `Locale.m_template` or `Locale.m_preload`.

I'll rename the locals to describe their type and role. That gives `locale` and `locale1` for the two `LocaleComponent` reads, `formats` for the argument array, `preloadLocale` and `preloadLocale1` for the preload reads, and `popupManager` for the manager. The numeric suffix honestly marks the second read of the same source rather than inventing a distinction. I considered going further and folding the repeated guards into a single local per component, since the second check only repeats the load guard. But that changes the order and number of lookups the method performs. Removing the second guard might look harmless, yet it is still a behavioural edit, and I want this to be a pure rename with identical execution.

There are a few points to check. C# is case-sensitive, so a local `locale` does not clash with the `Locale` class used in `Locale.m_template` and `Locale.m_preload`. Those static references stay qualified by the type name and resolve as before. I need to confirm that no other local or parameter in this method is already named `locale`, `locale1`, `formats`, `preloadLocale`, `preloadLocale1` or `popupManager`. The compiler-generated names like `__temp_switchsubj415` are distinct, and `onOkay`, `onCancel`, `cancelFun` and `action` keep their names. The explanatory comments describe behaviour, not variable names, so they still read correctly.

Nothing outside this method refers to these locals, so no other code should need to change. Every use of each renamed local has to move together, including the long `show` call. In that call, the title comes from `locale`, the message from `locale1`, the buy label from `preloadLocale`, and the cancel label from `preloadLocale1`. The format array is wrapped as `new haxe.root.Array<object>(formats)`. The `Null<bool>(true, true)` argument and the `action` closure stay unchanged.

Testing should pin down that behaviour is identical. The project must compile. Clicking "add inventory" must still show a popup with the increase-size title, and a message formatted with the upgrade's `inventorySize`. It must show the buy and cancel labels from the preload locale. Confirming calls the `onOkay` function, and cancelling uses the same cached cancel function on later popups. Checking the case where the locale components are not yet loaded would also confirm that the load guards still run as before.